On iPhone, the ending screen's promo panel always loads the Android promo record, so iOS players see the Android promotion instead of the iOS one. Tapping a footer icon before its link data has loaded also passes a null URL to the browser call. iOS should get its own promo, and early icon taps should simply do nothing.

In this ending-screen manager, GetPanelAdData builds the "skipwork" NCMBObject and always sets its ObjectId to objID_and. The objID_ios field is there but is never read, so an iPhone build fetches the Android record. My fix is to choose objID_ios when Application.platform is RuntimePlatform.IPhonePlayer and objID_and in every other case. I'd rather use a runtime check than compile-time platform directives, because the test harness sets Application.platform and can then drive both branches. The title manager's awake-ad fetch and the ad manager's unit IDs have the same Android-only pattern and get the same ternary. The test scene setup has to fill in objID_ios with a separate iOS record.

TapIcon1obj, TapIcon2obj and TapIcon3obj pass icon1URL–icon3URL to Application.OpenURL. Those fields stay null until the icon data fetch succeeds, so I'll return early on null. That also skips the analytics event for a tap that opened nothing. The footer manager gets the same guard. A test should set the platform to IPhonePlayer, start the End scene, tap the promo, and check that the iOS promo URL opens.